Rotating the camera misbehaves. Each call rotates the stored camera position about the focus point by the whole rotation angle instead of by the change since the last rotation, so the offsets pile up and the camera drifts. Position and orientation should stay consistent with the requested rotation.

At present RotateCamera adds amount to _rotationAmount and then calls SetCameraRotation with the new total. SetCameraRotation rotates the offset _posAngled - focusPoint by Quaternion.Euler(0, rotationY, 0). That offset has already been rotated by the earlier calls, so applying the full angle again compounds them. The orientation euler is built from 45 + rotationY, which is absolute and correct, so the position and the facing fall out of step. SetCameraRotation also never records the angle it was given, which means a direct call with an absolute value leaves _rotationAmount stale.

I will have SetCameraRotation rotate the offset by rotationY - _rotationAmount and then store rotationY in _rotationAmount. RotateCamera then only forwards _rotationAmount + amount. That keeps the absolute-angle meaning of SetCameraRotation and gives one place that tracks state. Setting the same angle twice should leave the position unchanged, and a test should check that several small rotations end in the same position as one equal total rotation. Callers that depended on the old behaviour probably need a look.